The cache accessors for webservice message components (Get, Set, Remove) name their integer parameter `userId`. Their doc comments already talk about "the key", and nothing in the methods ties the value to a user. The name misleads callers into thinking only user IDs belong there. The parameter names should describe what the value really is, with behaviour unchanged.

Get, Set and Remove each take an int called userId and pass it straight to _WseMessagesComponentsCache as the dictionary key: TryGetValue in Get, the indexer in Set, Remove in Remove. Each method takes the _Mutex lock, and nothing in them interprets the value as a user. The summaries already say "when the key is absent", "for the key" and "when the key was not present". So the parameter name is the only thing implying a user, and it disagrees with the documentation. I'm renaming the parameter to key in all three methods rather than rewording the comments to say "user", because the method bodies treat it purely as a lookup key.

This is a rename only. Locking, the null return on a miss, the swallowed exception in Set, and Remove's boolean result all stay as they are. The one way callers could be affected is named arguments: any call written as userId: would stop compiling. These methods are internal, so I still need to search the assembly for such calls. There is no behaviour change, so no new test is needed. Existing tests covering get-miss, set-then-get and remove should keep passing unchanged.